Local variables across the JNI bridge wrappers have meaningless names like params1, value0, _map, _enu, localList and jDependency2. This makes the code hard to read and review. They should be given descriptive names, with no change in behavior.

In GetStartupParams, the dictionary that collects the Java map's entries is called params1. The name says nothing about what it holds, and the trailing digit suggests there are other variants when there are none. Naming it startupParams ties it to the method's purpose. It is created, filled with key/value pairs that are both non-null, and returned. The null-result branch and the loop over mapTag keep their current logic.

This is purely a readability fix, so I'm renaming rather than restructuring. I'm also doing the same in the sibling wrappers. In the serialization loops, value0 becomes stringValue. In Init, the leading underscores on _map and _enu wrongly suggest fields, so they become map and enumerator. In the dependency helper, localList, i, localObject1 and jDependency2 become dependencies, count, child and childJDependency. The one hazard is a name collision within a scope, and the compiler will catch that. Existing tests should pass unchanged, since no behavior moves.